Two problems on the commercial movement screen. When releasing a movement for server editing, or cancelling that release, the change is saved before the user's permission for that action is checked. A user without permission still gets the movement's state changed, and only then sees an error. The permission must be checked first, so nothing is saved when it is missing. Also, after confirming or reversing stock, the status bar always shows the generic success text, which hides any more specific message set while the items were processed. That message should stay visible.

In the release-for-server handler, after confirming the movement is blocked or empty, the code calls `BLL.MovimentoBLL.saveTransaction` with `LIBERADO_SERVIDOR` and only afterwards calls `BLL.CommonBLL.valPermissao(Tela.Liberar_Edicao_Servidor, ...)`. The cancel handler has the same order with `BLOQUEADO_SERVIDOR` and `Tela.Cancelar_Edicao_Servidor`. If `valPermissao` throws, as I expect it does when permission is missing, the transaction is already saved. The catch block reports the error, but the movement's release state has changed anyway, and no log entry is written because `LogBLL.save` comes after.

The fix is to put the permission call before the save in both handlers. I keep the state checks that come first, since they are cheap and their messages are useful. I also leave the log and status updates after the save. Wrapping the save in an undo path was an option, but it adds work for no gain when the check can simply run first.

In the stock confirm and reverse handlers, the loop over the items probably writes a more specific message to `bStatus.Content`, such as a note about an item that was skipped. The final line then always replaces it with "Efetivado estoque com sucesso" or "Estornado estoque com sucesso". I will set the success text only when the content is still empty, meaning null or an empty string. I read it with `as string`, so any non-string content also counts as empty.

One edge case: if `bStatus.Content` still holds text from an earlier action when these handlers start, the success message would be suppressed wrongly. I still need to check whether the content is cleared at the start of these handlers or somewhere shared. If it is not, it must be reset before the loop.

Tests should cover three things. A user without the release or cancel permission must leave `Liberar_Movimento` unchanged. A stock run where the loop sets a message must keep that message. A clean run must still show the success text.